The hu/claim prompts that EatSelSystem is meant to prune stay on screen. Prompts whose group is no longer among the valid hu directions are not destroyed. Only the valid claim prompts should remain, so the player isn't offered choices that no longer apply.

Right now EatSelSystem asks ParamService.Get_Hu_Dir to fill t_zu_info and return a count. It then walks every entity whose type equals ConstData.TYPE_ARROW and marks it destroyed when check_grp_exist says its iD1 isn't in the valid set. The claim prompts themselves are entities of type ConstData.TYPE_MSG, so this filter selects the wrong kind of entity. The arrows probably carry other meaning (forecast/ting markers) and shouldn't be pruned here, while the stale prompts survive. The fix is to filter on TYPE_MSG instead and keep the same group check. I also need to update the comment so it talks about claim prompts, not arrows.

I'm not adding a second pass over arrows. Whether arrows need their own cleanup still needs a look elsewhere. Prompts without iD1 would throw, so I should confirm every TYPE_MSG entity carries it.

A test should drive a discard with several claims possible. It should then check that only the TYPE_MSG entities whose iD1 is in the Get_Hu_Dir set remain, and that arrow entities are untouched. The toolbar tests now pass prompts with Space, so they should keep reaching GAME_STATE_TOUCH.